The scanner class that splits a WHOIS address range across lookup workers has become hard to read and is misleading. One getter takes the largest per-worker outstanding count but keeps it in a variable named as a total. Loop variables and a subnet byte variable have typos. The stop routine ends with a loop that has no effect, and there are redundant casts and a stale comment. I want this tidied so that names match what the code does and dead code is gone. Scanning behaviour, results and the public API must stay exactly the same.

The class keeps an array of LookUpManager workers, m_LookUpManagerArr, and several members just walk that array. Two getters read each worker's Oustanding count. One keeps a running Math.Max and the other keeps a running sum, but both store the result in a local called iTotalFound. For the max case that name is wrong, because the value is the busiest worker's queue length and not a total. For the sum case "found" is also misleading, since the number is addresses still waiting to be looked up. I'll call them iPeak and iTotalOutstanding. The member name Oustanding is misspelled too, but it belongs to LookUpManager and is probably used by callers, so I'm leaving it alone in this pass.

The subnet helper ANDs each address byte with the matching mask byte to get the network's lower bound. The mask byte sits in bSunetInfo, which is a typo for bSubnetInfo. The loop variables have the same problem. The idle check uses lookUPManager, Start uses lookUpManage, and neither matches the LookUpManager type. Renaming all of them to lookUpManager is purely local. The Start loop still skips any worker whose Oustanding is 0, and the idle check still treats a null or dead LookupThread as not scanning.

The stop routine calls StopScan on every worker and then runs a do { … } while (false) block. That block loops over the workers once, reads bRunning into a local, and never uses the local. It looks like a wait-for-shutdown loop that was never finished. There are two options: make it really wait, or delete it. Making it wait would change behaviour, because the stop call could start blocking. This task is a cleanup only, so I'll delete the block and the method will still return true right after signalling the workers. Before deleting it I need to confirm that bRunning is a plain getter with no side effects, because then removing the read changes nothing.

In the range setup, uiLower and uiUpper start from (UInt32)0. The constant 0 converts implicitly to UInt32, so the cast adds nothing and the accumulated values stay the same. The "Added convenience method" comment above GetIPOHostDetails gives no useful information, so I'll drop it. The method still forwards to LookUpManager.GetIPOHostDetails.

Related tidying is happening in the worker class at the same time. There, Ping and Socket instances are created straight inside their using statements instead of being aliased, a leftover thread-info string that was never used is removed, the HTTP timeout uses MAX_WAIT, and LocatedIPOffice is now given the IPAddress directly instead of its string form. The last one is the only change that touches a signature. This class doesn't build LocatedIPOffice itself, but I should check that nothing here relies on that constructor's string overload.

A test for this should pin down that nothing observable changes. With workers holding, say, 3, 7 and 0 queued addresses, the peak getter must return 7 and the total getter 10. Start must only launch workers with a non-empty queue. The idle check must report false when every thread is null or finished. The subnet lower bound for a given address and mask must be the same as before, including the existing bump of the last byte to avoid a .0 address. Finally, the stop routine must return true right after StopScan has been called on each worker.